The view that chooses the primary staff member finds it by calling the opaque helper InstanceHolder69 with a Predicate, so it is hard to tell what the call does. The lookup should read as a plain first-match search over host.StaffMembers, still matching on reference identity with ptr.

The primary staff member is now chosen by handing host.StaffMembers and a Predicate<Staff> to InstanceHolder69.Invoke. The name says nothing about its behaviour, so a reader has to go and look at it to learn that it probably returns the first match or null. The same cleanup is happening in other views, where PlayerFinder.Find, another InstanceHolder69 member and SharedInstanceHolder81.Invoke become FirstOrDefault. So I use LINQ's FirstOrDefault with the same lambda and add System.Linq to the usings. This keeps the comparison as object.ReferenceEquals(staff.Pointer, ptr), so equal values at different pointers still do not match, as the comment requires. FirstOrDefault also returns null when nothing matches.

I still need to check that InstanceHolder69.Invoke really returns the first match and null otherwise, not the last match or a throw. LoadPrimaryStaff must also keep running before the selected-staff branch, since it resets all four comparison groups. A test should cover a null result, and two staff members with equal values where only the one whose Pointer is ptr is chosen.